In the level-up popup, reward texts never appear once the reward reveal runs, and some reward icons and unlocked-cell images can stay invisible too. When the reveal happens, every reward cell should show both its icon and its text, and every unlocked cell's image should show as well.

The setup code hides the icons and texts of the reward layout's cells. Its comment says so, and says DisplayReward brings back only the icons. DisplayReward only calls SetActive(true) on each Icon's GameObject and on the image found in each unlocked cell. It never touches Text at all. The hiding step probably also turns off the Image and Text components themselves, not just their GameObjects. If so, reactivating the GameObject leaves a disabled component that still draws nothing. Only the texts are certainly missed; the icon and image cases depend on how the hiding is done, which I still need to check.

Rather than rework the hiding, I will make DisplayReward undo both kinds of hiding. It keeps the SetActive(true) calls and also sets enabled = true on Icon, Text and the unlocked-cell Image. That works whichever method setup uses, and doing it twice is harmless. The unlocked-cell lookup must still use the includeInactive overload of GetComponentInChildren. I will update the setup comment so it says DisplayReward restores "them" rather than just the icons. A test should check that after DisplayReward every cell's Icon and Text is active and enabled, and so is each unlocked cell's Image.